The racing tests build their screen controller by hand in two places, and the same setup is copied across the online, save, drag-race and boot tests. The copies have drifted: only the save tests clear the controller's static prefab cache first, so a screen cached by an earlier test can leak into a later one. Every test should get the same fresh UI setup, starting empty as the game does at launch, from one shared place.

Right now the pause-screen test creates an inactive "HUD" object, adds a ScreenController with lazyInitialization on and an empty _preloadList set through SetField, then activates it. The tournament test does the same under "UI", and also links a "Garage" prefab carrying a bare IScreen before activation. The online, save, drag-race and boot tests repeat this block almost word for word. Only the save tests clear the static loaded dictionary on ScreenController. So the racing tests can be handed a screen prefab cached by whatever test ran before them. The result then depends on test order, not on the shipped prefab.

I'm putting one builder, TestGame.Ui(linkedScreen, name), next to the existing Set helper. It always clears the loaded cache, takes an optional first screen to link, and takes an optional object name so the pause test still gets a root called "HUD". I prefer this to keeping each file's copy and adding the cache clear to each, because that is how the copies drifted in the first place. The no-linked-screen case matters for the pause screen and the drag race, where nothing gets linked. Both racing tests should still pass: the restart button starts disabled when the pause screen is pushed, and Garage gets pushed and stepped. The other test files switch to the same call, and the boot test's private Fill helper moves to a shared TestGame.Fill.